The playlist-loading code is hard to read because it uses single-letter and cryptic local names such as `l`, which is easily mistaken for the digit 1. I want these locals to have descriptive names so the loop is easier to follow and review, with no change in behaviour.

In the playlist loop, each non-metadata line is resolved with `SongManager.GetSongFromPathAndPlaylist(Path, line, extInf)` into a local named `l`. `extInf` is then cleared so the metadata applies only to the next line. If the result is non-null, the first one is started with `Global.Play` when `andplay` is set, and `Add` is called with `album`. The name `l` says nothing about the value and looks like `1`, so I am renaming it to `song`. Similar cryptic locals elsewhere (`p`, `ab`, `citem`, `song2`) get the same treatment in the other loaders and the player code.

This is a pure rename. The null check, the `bFirst`/`andplay` logic and the `extInf` reset stay as they are. The call reads `song.Add(album)`, while the remote loader does `album.Add(remoteSong)`. That difference needs a separate look, but it is outside this cleanup. There is nothing new to test. Existing playlist-loading behaviour should still hold: only the first resolvable song plays when `andplay` is set, every resolvable song is added, and unresolvable lines are skipped.